Scheduled tasks that use a yearly rule never fire on the intended dates. A "loop every N years" rule does not advance by years at all, and a "fixed date each year" rule is never applied. The "fixed day of the month" rule is also off. For example, asking for day 1 of next month from 15 March gives 29 March instead of 1 April. Rules that name a day which the target month does not have should fall back to the first of that month. Monthly and yearly schedules should land exactly on the configured month, day and time.

The next-run calculation has two branches, one per rule style. The loop-by-interval branch picks an Add call based on Param.Type, but its last test reads ThreadTimeRuleLoopType.Month a second time where Year was meant. Month is already handled just above, so that test can never be true. A Year loop therefore adds nothing, and the next time equals the current one. The fixed-time branch repeats the same mistake: its "指定年" block is guarded by Month as well, so it is unreachable. The fix for both is to test Year there.

The fixed monthly computation is off by one in how it anchors. It subtracts the current day number from the date, which lands on the last day of the previous month. It then adds FiexedMonth months and then FiexedDay days. Starting from 15 March, that means 28 February, then 28 March, then 29 March. The month-length check is also taken from that anchor month, not the target month, so the limit that decides whether FiexedDay is valid belongs to the wrong month. The fallback for an invalid day adds 1, which only looks like "day 1" because of the shifted anchor.

I'll anchor on the first of the current month by subtracting day minus one. Then I add the months, so nextTime sits on the first day of the target month. At that point MaxDay(nextTime.Year, nextTime.Month) is the length of the month we actually want, and the day offset becomes FiexedDay minus one. The fallback becomes an offset of 0, which means the 1st. I prefer this to keeping the last-day anchor and adjusting the constants. That approach would still read the month length from the wrong month, and months of unequal length would keep producing drift. The yearly block gets the same treatment. It steps back to 1 January by subtracting month minus one and day minus one, adds FiexedYear, then adds the chosen month minus one, and only then checks the day against that month. The old yearly arithmetic subtracted the full month and day numbers, which would have landed in the previous year even if the block had been reachable.

Edge cases. A day past the end of the target month, such as 31 in April, now falls back to the 1st, and the code comment should say so. Day 29 in February is accepted only in leap years, since the check runs against the target year. A FiexedMonth of 0 still means "this month", and a FiexedYear of 0 still means "this year". Either can yield a time earlier than now. I'm not changing that here, but how the caller treats a past time deserves a look. The hour, minute and second handling stays as it is.

The Year member of the loop-type enum is also being touched. Its explicit value is dropped, so its numeric value now follows from its position. That is probably worth checking against anything that stores or compares the raw value.

For tests, the existing case of Month with amount 1 from 2026-03-15 10:00 must change its expectation from 29 March to 2026-04-01 08:00. A new fixed-time Year case from the same start, with year, month and day all set to 1, should give 2027-01-01 08:00. That requires the test parameters to set FiexedYear too. A loop-by-time Year case from 2026-01-05 10:00 should give 2027-01-05 10:00, which pins down that the interval branch is now reachable.